The members plug-in no longer compiles against the current shared libraries. One view still imports the YControls namespace, and it opens the quantity keypad with a VchTypes value that the entity enum no longer has. We want the plug-in building again, with the keypad still writing its result back into the clicked box, so the members jobs can be built and tested.

This view opens a CalcAppNew keypad for the clicked box, passing the entity, the "数量" caption and VchTypes.Sale. The callback copies entity.Count back into the box only when it receives a non-null value. The build probably breaks for two reasons: the `using YControls;` directive points at a namespace the project no longer references, and VchTypes.Sale is probably absent from Welrera.Retail.Entity.Enum. RetailBill looks like the right replacement for a retail keypad, though I still need to check how CalcAppNew uses that argument. I'll drop the stale using and switch the enum member, leaving the callback and the entity.ReNumberOrMoney assignment as they are.

The sibling views and a view model need the same kind of cleanup. That means removing dead usings, renaming VIPRechargeType.MONEY to RechargeMoney through a CommonEnums alias, passing the extra null to PTypeBiz, and calling SyncData positionally. WPF views can't run under Mono, so the tests should target the DB, model and service-core calls behind these screens.